A default UDI parsing standard currently starts out holding copies of its default fields, so it looks as if it has fields of its own. A default standard should instead carry an empty data set. "Default" should then mean that no custom fields exist, rather than fields that happen to match the defaults.

Right now the UDIStandard constructor ignores the passed dataSet when isDefault is true. It fills DataSet with shallow copies of defaultDataSet instead. Because of that, the IsDefault check on the owning configuration has to compare the FieldValue of every DataSet entry against DefaultFields with SequenceEqual to decide whether a standard is untouched. That is fragile: it depends on order and on FieldValue alone, and it treats a user set that matches the defaults as if it were no user set at all. I'll make the constructor take dataSet as given, so a default standard is simply one with an empty data set. DefaultFields stays available for callers that need the defaults. The configuration-level IsDefault then becomes a check for disabled standards whose DataSet.Count is 0, and the LINQ import goes away.

One open question is what callers pass as dataSet for default standards. If any of them pass null, DataSet.Count would throw, so those construction sites still need a look. Code that reads DataSet expecting the default fields to be there probably needs to fall back to DefaultFields. A test should pin down three things: a standard built with isDefault and an empty list ends up with an empty DataSet; IsDefault reports true only when every standard is disabled and empty and no undecodable rules are present; and adding even one field makes IsDefault false.